Each test sets up its own environment before it opens a form. It makes a fresh database, builds a current user with hand-picked access rights, and resets the display settings. Some tests also save and restore the previous user. This setup is copied across many test files and drifts: amounts are formatted differently from test to test. Tests should share one standard logged-in starting state, so each test is shorter and they behave the same way.

Right now the InvoiceTests class implements IDisposable only so it can put back User.CurrentUser after each test. NewPurchaseReturn creates a new User holding only an Add right on "UserAssistant", calls TestDatabase.UseFresh, and sets Utils.DisplayData to a DisplayInfo with FormatMoney 0, because the unread default is 1000. Other test files repeat the same pattern. They call UseFresh plus a bare DisplayInfo, and the holiday test uses a try/finally around a hand-built user. Since every test handles this on its own, the state differs between tests and leaks whenever one of them forgets to restore it.

I'll give every test a single call to a shared TestDatabase.LogIn helper that handles the fresh database, the logged-in user and the display settings. The saved-user field and Dispose can then come out of the class. The helper has to log in a real user from the fresh database (user 1) with rights that allow adding rows. It also has to set the display data so money shows in whole units, because the invoice assertions rely on that. The loan and tax tests used the default DisplayInfo before, so I need to check that their expected amounts still hold under whatever the helper sets. The existing tests then confirm that one login works for every form: invoice rows add, the holiday list adds a date only once, and the stock lists show correctly.